The adapter namespace is gaining its own XmlElement, XmlAttribute and XmlDocument wrapper classes. Once they exist, the cache interface's bare type names no longer clearly mean the DOM nodes. The interface must keep taking the framework DOM nodes so the cache can map each node to a single wrapper.

The IXmlCache interface declares GetXmlElement, GetXmlAttribute, GetXmlDocument and both Remove overloads with bare XmlElement, XmlAttribute and XmlDocument parameters. These probably resolve to System.Xml through a using directive. The adapter namespace now defines wrapper classes with exactly those names: XmlAttribute and XmlDocument, plus XmlElement, which the new XmlCache constructs. Inside Ixvetia.Shared.XmlAdapter, a type in the namespace takes precedence over one brought in by a using directive. So the interface would either bind to the wrappers, which is wrong, or not compile.

I qualify each parameter as System.Xml.*. I do not alias the wrappers or rename them, because other code likely refers to them by name. XmlCache already uses the fully qualified types in its signatures, so they have to match. The IXmlCache using block still needs a look, because a System.Xml using may now be unused. A test should check that GetXmlElement returns the same wrapper for the same System.Xml.XmlElement, and that Remove drops it.